The annotation toolbar's pencil and shape controls call methods on the main window's annotate action object that are named only `method_3` and `method_2`. Nobody reading the toolbar code can tell that one switches on pencil drawing with a colour, opacity and width, and the other switches on shape drawing. This makes these handlers hard to review and easy to misuse, and other parts of the project are already being given readable names. I want these calls to use names that say what they do, with no change to how pencil and shape annotation behave for the user.

In this control, many handlers end by calling into `((MainWindow)App.object_0).cActionAnnotate_0`. The opacity slider handler and the width slider handler both update their label text. They read the current pen colour from `bdPenColor.Background` and call `method_3(colorPen, opacity, width)`. The four swatch handlers (yellow, red, blue, pink) pass a fixed `Color.FromRgb`. The custom colour picker path passes an ARGB colour built from `cpPenTextBackColor.Color`. Every one of these calls casts `cmbPenTextOpacity.Value` and `cmbPenTextWIdth.Value` to float. Elsewhere, the shapes reset path sets the width text to 5 and opacity to 100, then calls `method_2()` with no arguments.

Nothing here is broken. The problem is readability. `method_3` and `method_2` say nothing about intent, so anyone tracing the pencil or shape workflow has to open the annotate class to learn what is being triggered. Judging by these call sites, `method_3` arms the pencil tool with a colour, opacity and width, and `method_2` arms the shape tool. I plan to rename them `AddPencil` and `AddShapes`. This matches the naming effort happening in other files, where form-property accessors get names like `ShowPassword`, `MultiLine` and `FreeBox`.

I prefer a plain rename over keeping the old methods and adding wrappers with readable names. Wrappers would leave two names for the same operation, and the opaque ones would likely keep spreading. A rename lets the compiler find every caller I miss. The signatures stay exactly as they are: a WPF `Color` and two floats for the pencil, nothing for shapes. So every argument expression at the call sites stays as it is and only the method name changes. That keeps the risk of changing behaviour close to zero.

The definitions in the annotate action class have to be renamed together with these callers. I also need to search the whole project for any other use of `method_3` or `method_2` on `cActionAnnotate_0`, for example in the main window or in other toolbars. Other classes probably have their own `method_2` or `method_3`, so a blind text replace is risky. I will rename through the class definition and let the build report the leftovers. If anything reaches these methods through reflection or a string binding in XAML, the compiler will not catch it. That still needs a look.

There is a small oddity I am leaving alone. The `bdpenBlue` handler passes (255, 1, 114), and the `bdpenPink` handler passes (1, 170, 242). The names and the colours look swapped. It is worth raising on its own, but mixing a visual change into a rename would hide it. Also, the slider handlers assume `bdPenColor.Background` is a `SolidColorBrush`. The rename does not touch that assumption.

To verify, the build must succeed with no remaining references to the old names on the annotate object. A manual or UI-level check should confirm that each of these still arms pencil drawing with the expected colour, opacity and width: picking a swatch, moving the opacity or width slider, and choosing a custom colour. Resetting shape settings should still leave width 5 and opacity 100 and arm shape drawing. If there is a test hook around the annotate class, it should assert that the pencil entry point receives the exact colour and float values passed in, so the rename provably leaves behaviour unchanged.